The coordinator state theory data still uses the old New, Inactive and Active node states, which no longer match the colour-based node state vocabulary. The cases and their comment should use the offline, joining and joined states and keep the same expected behaviour.

Right now the theory feeds three coordinators with expected outcomes. New stays New, Inactive stays Inactive, and Active is expected to drop to Inactive. This is probably the reset applied to a node when its peer goes away. The reworked NodeState is colour-based (Red, Orange, Green), and the tests should use its state names. So I map New to Offline, Inactive to Joining and Active to Joined. The rule then reads: a joined coordinator becomes joining, and offline and joining carry over. I rewrite the comment in the same terms. The end device theory gets the same mapping.

One thing I have to keep in mind is that these names are aliases. Joining has the same value as Configured and Ready, and Offline is just Red. So Assert.Equal cannot tell Joining apart from Ready or Configured. The test only pins the colour the node ends up in. That is fine for this rule, but the test should not be read as pinning the exact name. The prototype tests that still expect Incorrectly also have to move to Offline.